The batch update for SuperCrownidea subchains and pictures rebuilds its SQL text for every row so that only the fields a bean marks as enabled are written. The command is prepared once, but that preparation is thrown away on each row, and the pattern differs from sibling update code that already guards each column inside a single fixed statement. I want these two updates to use one prepared statement for the whole batch and still honour each bean's enabled flags. Disabled fields must keep their stored values, and the behaviour should match the other Crown and Extraidea update paths.

The subchain and pic updates each start by building a full SET list with one assignment per column, each written as column=@column, and then call cmd.Prepare(). Inside the per-bean loop, the code resets every parameter to null and fills only the ones whose IsEnabled_* flag is true. It collects those column names in a local sets list, skips the bean if the list is empty, and then overwrites cmd.CommandText with a new UPDATE built from that list before executing. Assigning CommandText after Prepare means the prepared statement is dropped, so SQLite parses a fresh statement for every subchain and every picture.

The per-row rebuild exists for one reason. If the prepared text were used as is, every disabled column would be assigned its parameter, which the loop has just set to null, and that would wipe stored data. Other update paths already avoid this inside the SQL itself. The Extraidea subchain update uses a CASE WHEN guard on a per-column flag parameter, and one CrownCommonKey update appends an EnabledColumnSet expression per column. That approach is now being moved into a shared DbTools helper with a standard "_Enabled" suffix on the flag parameter.

I'll use that shared helper for both SET lists here. Each column gets an assignment that writes the new value only when its flag is set and otherwise writes the column back to itself. After the existing parameters I'll add one "<column>_Enabled" parameter per updatable column, before Prepare. In the loop I drop the sets list, the early continue and the CommandText rebuild. Instead I bind each bean's IsEnabled_* booleans to the matching flag parameters. The statement text then never changes, the prepare is actually reused, and the SQL matches the sibling files. The existing trailing-comma trim still applies, because the last guarded assignment also ends with a comma.

There are edge cases to keep straight. The value-setting blocks stay as they are: the url and picUrl values still pass through MyTools.GetFormatUrl, and the flag is bound on its own. A field that is enabled but holds a null value must still write null. The guard depends on the flag, not on the value, so that works. A bean with no enabled fields used to be skipped. Now it runs an UPDATE that sets every column to itself, so the data is unchanged, but the row still counts as changed for anything that watches changes or triggers. That difference is probably harmless here, but I'll note it. If IsEnabled_Extraideauuid is false, the uuid parameter stays null and the WHERE clause matches nothing, as it does today. The reset loop now also clears the flag parameters, but they are all reassigned on every iteration anyway.

The flag parameter names have to match exactly what the shared helper emits, which is the column name plus "_Enabled". The Extraidea path is switching from "On" to the same suffix, so everything agrees. The CrownCommonKey file that had its own local EnabledColumnSet now calls DbTools. I still need to confirm that the DbTools helper exists with the expected output and that no other caller relies on the old "On" names.

A test should update a batch where the beans enable different subsets of fields. It should check that enabled fields change, that disabled fields keep their prior values rather than becoming null, and that a field enabled with a null value becomes null. It should also check that a bean with nothing enabled leaves its row intact. Running the subchain and pic tables through the same batch confirms that one prepared command per table handles rows with different enabled sets correctly.